The GAEB XML 3.2 (2013) importer reads item-number schema tiers using tier-type names that differ from those the other GAEB versions and the exporters use. This makes the tier mapping inconsistent across versions. Align it with the common names so that tiers map to Group, Lot, Index and Position the same way everywhere.

Right now the 3.2 (2013) reader switches on serviceSpecificationTier.Type using the members Main, Itemlist, Sub and Pos of tgBoQBkdnType. It maps them to ItemNumberSchemaTierType Group, Lot, Index and Position. The readers for 3.1 (2009), 3.2 (2014), 3.2.3 and 3.3 use their own inconsistent names. The writers for 3.1 and 3.2 emit yet other names, such as Item00 through Item03 or Delimiter and Rubric. I am moving all of them to one set of names: BoQLevel, Lot, Index and Item. A tier type then means the same thing on import and on export.

In this file only the case labels change. Each target tier type stays as it is: BoQLevel goes to Group, Lot to Lot, Index to Index, and Item to Position. A Type value that matches none of the cases still leaves itemNumberTierType unchanged. The generated enum for this version probably has to offer these member names, and I still need to check that. A test should take each of the four values through import and then export and confirm it comes back to the same tgBoQBkdnType.